Our options tests can't drive the cheat panel through the same device-event interface we use for everything else. All the rows in that panel share a single object name, so the screen dump can't tell them apart and a "click <path>" command can't reach a particular one. Right now the test works around this with its own helper that searches the rows by text and fires raw pointer events. I want the screen listing to identify each same-named sibling by its position, and I want click commands to accept that identity. That way tests (and anyone scripting the game) can see a specific row and click it the normal way.

The cheat test currently relies on a private helper, ClickCheat. It collects every TextMeshProUGUI under "CheatPanel(Clone)/Content", compares each label with the requested name, and calls ExecuteEvents.Execute with a fresh PointerEventData on a match. Only this helper needs UnityEngine.EventSystems. It exists because every cheat row is instantiated as "CheatRow(Clone)", so a path-based click cannot pick one row out. It also skips the normal input route: the screen dump never shows which row was meant, and the click doesn't go through DeviceEvents the way a real scripted click would.

I'll fix this in the device-event layer, not in the test. The screen output should give each repeated sibling an index suffix, and "click" should resolve that suffix. The target format is something like CheatRow(Clone)#2 "SpeedMode" [button]. The alternative would be to add click-by-label and leave names alone. I'm not doing that because labels are localised or can change, whereas an index is exactly what the dump already prints. The path resolver also needs a look: "#N" has to select the Nth child among those sharing that name. On the General page, SpeedMode is #2 and the rate-game reset is #3. On the Achievements page the reset row is #1, so numbering starts at 1 and is counted per parent. Edge cases to settle: a bare name with no suffix should keep its current behaviour, an index past the last match should fail clearly rather than hit the wrong row, and an object whose name legitimately contains '#' must not be misread.

After the panel changes pages, the rows are rebuilt. The indices therefore have to be computed fresh from the current hierarchy on every call, not cached. This is why the test runs EngineLoop.RunFrame after Click on "CheatPanel(Clone)/Next" and before reading the screen again.

On the test side, I'll add a CheatRow path constant, delete ClickCheat along with its EventSystems import, and click rows through DeviceEvents.Handle. The test first asserts that the screen contains the indexed row with its label, which pins the suffix format and shows the index matches the intended cheat. It then keeps the behavioural checks: timeScale toggles to 5 and back to 1, RateGameDone is cleared, and ACH_NATURAL_20 is no longer achieved.